Path handling assumes the backslash is the only folder separator. It appears as a literal in many places: splitting a chosen file into folder and name, and building paths from a root folder. Separator handling should follow the platform's directory separator, so the code does not depend on a hardcoded character.

In this form, two places split a full file name into sFilePath and sFileName. One handles the name already in sFullName, and the other follows setting ScriptFileSaveName. Both find the split point with LastIndexOf("\"). Mid takes everything before that index as the folder and everything from index + 2 as the name. The same hardcoded backslash shows up across the project: in folder memory after open and save dialogs, in the DLL and S19 name extraction, in Form2's command-sequence paths, and in the concatenations with CurDir() and Form1.RootDir. So I am replacing the literal in those places with IO.Path.DirectorySeparatorChar rather than fixing only this form. Switching to Path.GetDirectoryName and GetFileName would be cleaner, but it would change how the existing Mid arithmetic and the -1 and 0 cases behave. Swapping the character keeps the index logic exactly as it is.

Some things need care. LastIndexOf with a Char still returns -1 when there is no separator, so existing branches on -1 or 0 behave the same. The comments that describe the examples with backslashes stay accurate on Windows. Some literal "\UDS-2018" concatenations elsewhere still hardcode the separator and probably need a look. A test should pin that "C:\logs\a.log" still yields "C:\logs" and "a.log", and that a name with no separator behaves as it did before.